When committing a new source-build selection fails, the temporary file written beside the selection stays on disk. This happens when the selection file changed while the new content was being written, or when the swap itself throws. Each failed or refused attempt leaves another stray ".tmp" file in the profile area. Every exit path of the commit, successful or not, should leave no temporary file behind.

The commit step in ProfileUpdateService first checks the current selection bytes against what was read under the lock. It then writes the replacement to a uniquely named temp file next to the selection, with write-through and a flush. Before calling File.Replace with a null backup path, it checks the bytes again. If that second check fails, the method throws, and the temp file just sits there. The same happens if File.Replace throws. On success, File.Replace consumes the temp file, so only the failure paths leak.

My fix is to wrap the write, the recheck and the replace in a try, with File.Delete(temp) in a finally. File.Delete does not throw when the file is already gone, so calling it after a successful replace is harmless. I put this around the write as well, because a write that fails partway can leave a partial file. The first check stays outside the try, since no temp file exists yet at that point. The thrown messages and the retained-but-unselected profile folder stay as they are. The setup.json writer in PublicSetupService has the same leak through File.Replace or File.Move, and it gets the same shape. A test should force the selection to change between the write and the commit. It should then assert that the exception surfaces, the selection is untouched, and no ".tmp" sibling remains.